The calibrator main screen still calls the device interface through the NorleVel-qualified DLL class, but the wrapper is now reached as Welvirix.DLL elsewhere (for example, the new 10 V mV view calls Welvirix.DLL.AmcSetOutput). So these calls probably no longer resolve and the screen may not build. They should use the same device interface as the rest of the code, and keep their current behaviour: reading the IDOS and P1 sensor serial numbers when those sensors connect, and driving the output to its low value after setting up a default step, a span check or a PC step.

Right now GFormCalibrator, which sits in Welvirix.UI.Forms, makes five calls through the fully qualified name NorleVel.DLL. Two are AmcGetSensorSerialNumber calls in the sensor-connected handling, with 17 for SENSOR_ID_IDOS and 15 for SENSOR_ID_P1. Three are AmcSetOutput(iArea, 0, …) calls made after the default-step, span-check and PC-step routines have set up their ramp or step. Other code now reaches the wrapper in other ways. The new MeasureMV10VFunctionView calls Welvirix.DLL.AmcSetOutput from the NorleVel.FunctionViews namespace, and GFormCalView calls plain DLL.AmcRunFunction and DLL.AmcSetCalMode from Welvirix.UI.Forms. So the NorleVel-qualified references are probably the ones that are now wrong.

I could rewrite each call as Welvirix.DLL to match the function view. That extra qualifier isn't needed inside a Welvirix namespace, though: plain DLL should resolve from the enclosing namespace. It also matches how GFormCalView, in the same namespace, already writes these calls. A using directive or alias would also work, but it would add noise for five call sites. I keep the arguments exactly as they are (sensor indices 17 and 15, output index 0, and the Lo getters), so nothing changes at runtime.

The other partial files of GFormCalibrator, and the rest of this file, still need a look for any remaining NorleVel.DLL references, because each of those would break in the same way. I also want to confirm that plain DLL is not ambiguous in files that also have `using NorleVel;`. A test, or at least a bench check, should confirm that the IDOS and P1 serial numbers are still filled in on connect. It should also confirm that after each of the three setup routines, output 0 of the given area is set to the routine's low value.